ListMessage, the nested list message type inside Message, cannot be read back from the wire or merged with another instance. It declares itself as a protobuf message and already writes and sizes itself, but the parsing and merging half is missing, so ListMessage.Parser and anything that decodes a Message carrying a list are probably broken, and the type may not even build. Please complete ListMessage so it parses from a stream and merges from another ListMessage with normal protobuf semantics: presence-aware optional fields, appended repeated sections, merged sub-messages and preserved unknown fields.

ListMessage currently has constructors, field-number constants, backing fields such as title_, description_, buttonText_, listType_, footerText_, productListInfo_ and contextInfo_, and a CalculateSize that ends by adding the unknown-field size. What it lacks is everything on the input side. Nothing declares _parser, yet the class claims pb::IMessage<ListMessage>, which needs both MergeFrom(ListMessage) and MergeFrom(CodedInputStream). The property getters and any Clear or Has logic probably also refer to per-field default values that nothing defines. Sections has a field number and a doc comment saying the list is created once and never replaced, but there is no codec for reading its elements.

The supporting members come first. _parser is a static MessageParser built from the parameterless constructor, matching the one TemplateMessage now has. Each optional string gets an empty-string default field, and ListType gets a default of 0 of the enum type, so the accessors have something to fall back on when presence is unset. For sections I need a static FieldCodec made with FieldCodec.ForMessage, using tag 42 (field 5, length-delimited) and Section.Parser.

MergeFrom(ListMessage other) returns early when other is null. For the proto2-style optional scalars I copy only when other.HasTitle, HasDescription, HasButtonText, HasListType or HasFooterText is true. I go through the public setters rather than writing the backing fields, so the setters keep _hasBits0 and any null checks in one place. sections_ takes other.sections_ via Add and is never reassigned, which honours the doc comment. ProductListInfo and ContextInfo are merged recursively: I create an empty instance only when the local one is null, then call its MergeFrom. Replacing the reference instead would throw away fields the target already holds and break protobuf merge semantics. Unknown fields are combined with UnknownFieldSet.MergeFrom.

The stream version reads tags until ReadTag returns 0. It returns as soon as it sees an end-group wire type ((tag & 7) == 4), so a ListMessage nested inside a group does not consume its parent's data. The tags follow from the field numbers: 10, 18, 26 and 58 are strings, 32 is the enum read through ReadEnum and cast, and 42 feeds sections_.AddEntriesFrom with the codec. 50 (ProductListInfo) and 66 (ContextInfo) lazily create the sub-message and call input.ReadMessage into it, so repeated occurrences merge rather than overwrite. Any other tag goes to UnknownFieldSet.MergeFieldFrom so round-trips stay lossless. Field 6 and field 8 are the sub-messages, and there is no special handling for a packed form because sections are messages.

Other files need the same treatment. The new StickerMessage and InteractiveMessage Header both reference _parser in their Parser property, and TemplateMessage is being filled in alongside. Those classes probably need their own parser fields and merge methods, and that still needs a look. I should also check that ProductListInfo, Section and ContextInfo themselves expose MergeFrom and a Parser, since this code depends on both.

A test should build a ListMessage with every field set, including several sections, a ProductListInfo and a ContextInfo, then write it and parse it back with ListMessage.Parser and check equality. It should parse a buffer with an extra unknown field and confirm the field survives re-serialisation. Merging two messages should show that only fields present in the source overwrite, that sections concatenate in order, and that nested messages combine fields from both sides. It should also cover that a string explicitly set to empty in the source still counts as present, and that merging from null is a no-op.